Nothing checks that cloning an AS-i IO-Link master keeps its digital port setup. If a copy loses the process data of ports set to digital input or output, duplicated configurations silently differ from the original. Add a regression test covering this.

The existing tests in this class cover data exchange table settings. None clone an As04Sil and inspect its IoLinkMaster afterwards. I want one that builds the master through Create("4A40", "AS", false) and adds default sensors with AddDefaultSensor: port 1 as DigitalInput and port 2 as DigitalOutput. It then clones the master and reads the copy's IoLinkMaster. I do not plan to change production code here, so the test pins down the behaviour Clone has now.

Two things should hold on the copy. ProcessDataInputWordLength and ProcessDataOutputWordLength should each be 1, so one digital port per direction still counts after copying. The copy's DeviceList should also match the original's, which I compare by the sequence of GetChecksum values. That catches any change to a device's settings without listing every field. Using one port in each direction covers both word lengths in a single test.